On the comic form's Cycle Sheet tab, picking a series from the series combo does not reliably show its code. The label copies whatever text is in the search box, and that box is empty when the tab opens. The picked series should set both the code label and the description, whatever the search box holds.

Today the series-selection handler in frmQuariRel sets lblCSSeriesText from txtCSFindSeries.Text. It then builds lblCSDescriptionValue by stripping that text and " - " out of the selected item's Value. So when the user picks "JCA" from cbCSFindSeries without typing it first, the code label comes out blank. The description is also wrong, because String.Replace throws when the text to remove is empty, so the description is never set. The selected item is a KeyValuePair<string, string> whose Key is the series code, so I'll take the code from that Key, trimmed, and derive the description from it as before. I won't rely on the search box, which can hold a partial or unrelated term.

The existing test hid this by typing "JCA" and pressing search before choosing. I'll drop those steps so the test starts from the empty search box the tab opens with. I'll also assert that both the code label reads "JCA" and the description reads "Jc Tales". The rest of the test's checks on the item panels stay as they are.